The rule for starting a new survey line when the current one reaches its limit (marked-point count, file size or recording time) is written out twice. Once is in AddRecord, for ordinary points, and once in the track-point recording path. The two copies have already drifted: one assigns the new line name differently, and only one carries the comments explaining the units and thresholds. I want both recording paths to follow one identical, documented splitting rule, so that a future fix to the limits cannot reach one path and miss the other.

Both recording paths do the same thing today. They write the point with curSurveyFile.Write and bail out with false if that fails. Then they check which limit mode FileLimitParam is in. In mark-number mode the line splits when the point's MarkNumber is strictly greater than LimitValue. In file-size mode it splits when curSurveyFile.Position is strictly greater than currentCondition.FileMaxSize * 1024 * 1024. In time mode the elapsed time since currentSurveyLine.StartRecordTime is cut to whole seconds and compared, strictly greater, against LimitTimeLength * 60, also cut to an int. In each case the split means calling GetNextName and then AddSurveyLine, and a failed AddSurveyLine makes the whole call return false.

The two copies are almost the same, and that is the problem. In AddRecord the file-size branch stores the next name in lineName, while every other branch and the track-point copy use a local name. The comments about units (megabytes, minutes, truncation to seconds) exist only in the AddRecord copy. This is exactly how the duplication will keep causing trouble: someone adjusts a threshold or a comparison in one place and the other path quietly keeps the old behaviour.

I'll pull the check into one private method that takes the two values it needs from the point, the mark number and the record time, and returns false only when opening the next line fails. Both call sites then become a single call followed by a return on false. I'm passing the two values rather than the point itself because, in the track-point path, the object written is probably not the SingleRecord that gets displayed; it is copied into one afterwards. A signature that takes only what the rule needs works for both paths without guessing at a shared type. The method still reads curSurveyFile.Position, currentCondition and currentSurveyLine directly, as the inline code does now.

The lineName difference needs a decision. The shared method uses a local name in every branch, so after this change the file-size branch no longer writes to lineName. I still need to check what lineName is and whether anything in AddRecord reads it after the split. The comment at the top of AddRecord about the yyyyMMdd-HHmmss time stamp suggests a name is built there. If lineName is only read before the split, dropping the assignment is harmless. If something reads it afterwards, that reader needs to be dealt with before I can treat this as pure consolidation.

The order around the call has to stay the same. The write happens first, so the point that triggers the split stays in the old file. In AddRecord, tmpPoint is assigned after the split, so the buffered point is shown with the new line, as the existing comment says. Both call sites keep the check between the write and whatever follows, so that ordering is preserved. Only one mode applies per call, because the checks are an else-if chain in a fixed priority: mark number, then file size, then time.

Tests should pin down the boundaries, since all three comparisons are strict. In mark-number mode, a MarkNumber equal to LimitValue must not split and one greater must. In size mode, a position exactly equal to FileMaxSize megabytes must not split and one byte more must. In time mode with LimitTimeLength 1.5, 90 whole seconds must not split and 91 must. A failing AddSurveyLine must make both AddRecord and the track-point path return false. The same inputs should produce the same split decision through both paths.